The loop that fills the four connection dropdowns names its loop variable `csChartsConfigurations`. That plural, collection-sounding name is easy to confuse with the field `_allcsChartsConfigurations` it iterates over. The variable should have a clear singular name that says it holds one chart configuration, so the code reads correctly at a glance. Behaviour must not change: the same active configurations fill the same dropdowns.

Today the code clears `DDL_second_Connection`, `DDL_third_Connection` and `DDL_fourth_Connection` and then walks `_allcsChartsConfigurations`. For each `EldalorDocCsChartConfiguration` whose `IsActive` is true, it adds the entry's `Name` and `Connection` as an option to all four dropdowns, starting with `DDL_first_Connection`. The loop variable is called `csChartsConfigurations`. It differs from the field name by little more than a prefix, and it reads as a list. A reader could easily take it for the whole collection when it is only one element. I will rename it to `chartConfiguration`, which is singular and still matches the type name. The same kind of naming cleanup is happening in related controls, where `bAllOk` becomes `blocked` and `myList` becomes `usedConnections`.

The loop variable's scope is only the foreach, so every use sits inside this block and nothing outside depends on the name. The existing comment about inactive configurations being left out stays as it is. I am not touching that behaviour or the argument spacing in the `AddOption` calls, to keep this a pure rename. The compiler catches any use I miss, because the old name stops resolving. No new test is needed. If a rendering test for this control exists, it should still show only active configurations, in the same order, in all four dropdowns.